When the simulator is switched while boards are connected, the hub's sender and the switch can touch each board's record of what it has already been sent at the same time. That can corrupt or throw, or leave a board missing values and texts after the switch. Switching should be race-free, and every board should get the new sim's state.

For each board, the send loop compares the snapshot's values and texts with the board's dedup records, such as SentText, and updates them. SwitchSim clears those records under `gate`, but the send loop touches them with no lock. A clear that lands mid-iteration can hit a Dictionary being written on another thread. It can also be undone by a write that follows it, so the board keeps stale "already sent" entries and never receives the new sim's data.

I'll take `gate` around the part of the value loop that reads and writes the records and sorts ids into the normal and wide lists. For texts, I'll take it only around the "skip if unchanged, else record" decision. The `link.Send` calls stay outside the lock, because a slow serial link would otherwise hold up SwitchSim and anything else that waits on `gate`. The record is written just before sending, so a clear that falls between the two only causes a harmless resend later. A test should switch sims while a board is streaming and check that the board still ends up with the full current values and texts.